Capturing a still image from a camera object can freeze the application indefinitely. The capture code waits for the native texture receiver to return a frame, and it never gives up, so a receiver that never delivers leaves the UI thread hung. Capture should give up after a bounded wait of about five seconds, as ImageReader.CreateCameraImage already does. When no frame arrives, nothing should be saved, and the app should stay responsive.

Right now the capture method turns the receiver on with SetTextureReceiverStatus. It then spins in a do/while loop on GetVideoFrame until imagePtr is non-zero, with no sleep and no limit. Because the loop only exits with a frame, the `imagePtr != IntPtr.Zero` check after it always passes. The buffer extraction through getImageBuffer and ByteArrayToBitmapImage also runs before that check. So the guard is dead code, and a silent receiver hangs the UI thread for good.

I'll bound the polling the way ImageReader.CreateCameraImage does: up to 50 attempts, sleeping 90 ms before each GetVideoFrame call, which comes to roughly five seconds. Reusing that same pattern keeps the behaviour consistent. The same loop exists in several sibling camera view models, and they all need the identical change.

I'll also move the width, height, buffer and bitmap extraction inside the non-zero branch. Otherwise the extraction would run on a zero pointer after a timeout. The thread still blocks for up to about five seconds, which is accepted here.

A test with a stubbed receiver should pin down three things. First, a receiver that always returns zero ends the loop after the attempt limit, and nothing is saved. Second, a receiver that returns a frame on a later attempt leads to the image being saved. Third, getImageBuffer is never called with a zero pointer.